Each MDI test class repeats the same setup and teardown by hand. Each one builds a fresh database, opens it, fills rows, points the saved database path at it, starts the program and afterwards puts everything back. The copies have started to drift. One class even keeps its own copy of the row-filling helper just so empty text columns get "0" instead of "". Teardown also leaves any forms a test opened still alive, and a failed start gives no clue why. I want this lifecycle shared in one place, with reliable cleanup and a readable failure message.

Today StartHelper offers NyDatabas, which runs the program's own first-run path into a folder, and NyRad, which adds a row. NyRad fills every column except the id field with "" for char/text types and 0 for the rest, then writes the given name/value pairs. Everything around those two is done inline in each test class. The constructor creates a new ADODB.Connection on DalrorioMDI.connobj and opens it on the Jet provider. After the rows it closes the connection, saves databassökväg, builds an MDI with NyMDI and asserts Starta inside a StartDialogsvar. Dispose then disposes frmMinaObjekt and the MDI, closes connobj in a Try, clears it and restores the old path.

DalrorioRegisterTests needs text columns defaulted to "0" because, as its own comment says, the loaders read some of them as numbers or flags. So it duplicates all of NyRad just to change one literal. The cleaner route is to make the empty value a parameter. I'll keep NyRad's signature and ParamArray for the many existing callers and have it delegate to a new NyRadMed(tom, tabell, idfält, värden) that uses tom for text columns. The register tests' NyRad then probably shrinks to a call with "0". I considered just adding an optional parameter to NyRad, but a ParamArray has to come last, so the default value can't sit in front of it.

For the lifecycle I'm adding three helpers. ÖppnaNyDatabas creates the database and opens connobj on it, returning the path. StartaPå closes the test's connection, saves the path, makes the MDI and asserts Starta. The assertion message joins svar.Visade, so a failed start shows which dialogs appeared. Avsluta does the teardown. The test classes move onto a shared base class that owns mapp, the saved old path, mdi and the Dispose call. That is why the classes no longer implement IDisposable themselves and assign mdi from StartaPå.

The edge cases are mostly in Avsluta. It must cope with a constructor that failed before mdi was set, so it checks for Nothing. connobj may already be closed or Nothing, so the Close stays wrapped in Try. Disposing the forms left open is new. I copy Application.OpenForms into a list first because disposing a form changes that collection, and I skip the MDI itself so it is disposed once, after frmMinaObjekt. That form lives in a Shared field and would otherwise carry over to the next test. In StartaPå I close connobj only if it is set, then clear it, so the program opens its own connection from the saved path.

Beyond the three classes I can see, any other MDI test that still carries its own setup should move over too. The register tests' row defaults must stay "0", and ClSkapaDialogerMdiTests relies on that copy, so it should go through NyRadMed rather than be dropped. Tests that used StartHelper.NyRad directly keep the "" behaviour unchanged.

Testing should confirm that the existing suites still start and pass, and that the path is restored after each test. It should also check that a form opened by one test doesn't survive into the next, and that a deliberately failed Starta reports the shown dialogs in its message.